The client wrapper in the KNmMahpeBD namespace has redundant casts that make the code noisy. Assignments of object arrays to `out object` parameters carry explicit `(object)` casts, and closing the service channel goes through a double cast. I want these cleaned up so the code reads plainly, with no change in behavior.

Right now, the method that calls `com.BuscarPathProgramaArreglo` assigns its `object[] arreglo` to `pDataOUT` through an explicit `(object)` cast. Both overloads that call `com.EjecutarSQL` do the same with `dataOUT`. An array converts to `object` implicitly, so these casts add nothing. Likewise, the close path casts `this.com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close()`. `IClientChannel` derives from `ICommunicationObject` through `IChannel`, so `Close()` is reachable straight from the `IClientChannel` cast. That also matches the `Abort()` call just above it, which already uses only that cast.

I'm only dropping the casts, not restructuring the methods. For example, I'm not assigning directly into the out parameters, because `pDataOUT` is typed `object` while the callee wants `out object[]`, so the local variable is still needed. Nothing else depends on the extra casts. Behavior stays identical, so existing tests only need to keep passing. A check that `pDataOUT` still holds the array returned by `EjecutarSQL`, and that the channel ends up closed, would pin that down.